Clearing family scores by name only works when the name matches exactly. A family named "Registration" is not cleared by "REG", even though other name checks in the same code match on substrings. This inconsistency surprises users. Clearing should match any family name containing the given text, case-insensitively.

Right now the loop walks nodeList backwards, reads each node's "Name" attribute and clears its score only when the upper-cased name equals familyName exactly. The comment there says this strictness is deliberate and contrasts it with the Contains tests used elsewhere. That contrast is the problem: a user who types a partial name gets matches elsewhere but nothing here. I'll switch the test to Contains on the upper-cased name and rewrite the comment to say it now behaves like the other checks. I'm keeping the upper-casing because familyName is probably already upper-cased by the caller, though I still need to confirm that.

The score-existence check stays as it is, so the blob is still saved only when a real Score attribute is cleared. A short string can now hit several families. That is intended, but callers or docs that assume one match need a look. attrib is still dereferenced without a null check. A test should confirm that "REG" clears a "Registration" family and that a name not containing the text is left alone.